The SDK's EBX class files write their metadata attributes with a redundant global:: qualifier, e.g. [global::GuidAttribute(...)]. This makes the declarations noisy and inconsistent with ordinary C# style. The attribute references should read plainly, and how the types are described must not change.

Right now RecipeItemComposerEntity carries three attributes, EbxClassMetaAttribute(49, 4, 0, "Appearance"), GuidAttribute and HashAttribute, each spelled with a leading global::. The same pattern runs through the sibling Appearance types, such as RecipeItemDecomposerEntity, CullTagItemEvent, ShaderPresetPart and the mesh handles. Field-level attributes like EbxFieldMetaAttribute and FieldIndexAttribute in SimpleAppearanceRecipeItem and MorphAppearancePartParams do the same. I want the short form everywhere so every file reads alike. That means touching many files at once, not just this one.

I am only dropping the qualifier on attribute usages. Base types like global::Sdk.Ebx.Entity and typeof arguments keep their qualification, so the edit stays narrow. Arguments, GUIDs and hashes stay byte-for-byte identical. The risk is name resolution: each short name must still bind to the same attribute type, not to something in Sdk.Ebx or a using'd namespace. A build check plus a reflection test should pin this down. It would read the Guid and Hash values off a few of these classes and confirm they are unchanged.